The map editing tools lose or mangle data. Saving the navigation walls starts from the general map file, not the navigation file, and saving any stage again adds a duplicate entry. Stage saves in either file should replace only that stage's entry and keep every other stage. The upload can send the file before it has been read. Loaded walls sit one cell off from where editing marked them. Path finding misbehaves when the start is already the target, and start-node neighbours miss the start in their path. A grid sized in the inspector is ignored.

Several separate faults in the tool show up together, so I'm fixing them together. The first is grid sizing. `Map` is allocated before Unity applies the inspector's `width` and `hight`, so a component with `hight` set to 160 keeps a grid of the old size. Reallocating `Map` in `Awake` from the current `width` and `hight` is the simplest fix, because by then the serialized values are in place. Any marks made before `Awake` are discarded, which is acceptable because nothing should draw on the grid that early.

The second fault is the offset between load and edit. `NaviMapLoad` marks the 2 by 2 block whose lower-left cell is the stored x_y. `CollBoxCheck`, which the editor uses for a live box, marks the block around the box that extends down and left. For the box at 2,3 stored as 8_12, a saved map therefore reloads one cell up and right of what the editor showed. I'll change load to treat x_y as the upper-right cell, so it marks x-1 and x on one axis and y-1 and y on the other. I'll also fix the doc comment. The open edge case is a stored 0 coordinate, which would now index -1. Saved boxes come from real positions, so this is probably unreachable, but it still needs a look.

Saving has three problems. `NaviMapSave` loads the `XML/Map` resource, although it writes `Map_Navi.xml`. Each save then appends a fresh `Stage{stage}-{level}` element, so saving twice leaves two copies. The upload creates a `WWW` on the local file and reads `file_.bytes` at once, before the read has finished. I'll load `XML/Map_Navi`, select and remove any existing element for that stage before building the new one, and move the upload into a coroutine that yields on the file read before posting. The stage layout save in the other script has the same duplicate and upload problems and the same wrong source resource, and it gets the same treatment, loading `XML/MapData` instead.

In path finding, the start node's neighbours build their `depth` only when `n != -1`, and the position append sits inside that branch. As a result the start's own neighbours begin with an empty path and the start drops out of the route. Moving the `_pos` append outside the branch gives them the start alone, and later nodes still copy the parent path plus the parent. Separately, when `_pos == _target`, the nearest node from `DistCheck` is a neighbour, not the target, so the "found" branch probably never fires and the search wanders. I'll extend that check so being at the target yields a one-point road of `_pos`.

I could instead special-case the early exit before building any nodes. Widening the existing found condition is less new code, though, and it reuses the same `NaviRoad` setup. For the XML, rewriting the whole file from the scene would lose other stages, so removing just the one node is the right scope.

Tests should cover several cases. Saving Stage4-2 twice leaves exactly one `<Stage4-2>` and keeps `<Stage0-0>`, and the stage save keeps other stages too. After loading, 1.8,2.8 is a wall and 2.3,3.3 is not. A route from 2,2 up to 2,4.5 avoids walls and bends off x = 2. A path from 2,2 to itself gives just (2,2). A component whose `hight` is set before activation marks a box at 5,6 correctly and reports no wall far up at 1,39. The uploaded bytes should also equal the saved file.